The battle test suite covers power-up spawners, but nothing checks that the power-ups themselves do what they should once a player picks one up. A regression in any of the eight (Time, Extra Ink, Double Size, Ink Thief, Speed, Bomb, Spray, Air Strike) would go unnoticed until someone plays a match. I want one battle test, on the Temple arena against two CPUs, that uses each power-up in turn and confirms its visible effect and, where it is timed, that the effect ends and things return to normal.

The existing tests in BattleJobsTests set up battles through the Battle helper and check spawner behaviour: a spawner goes inactive and the spawner list empties. They never drive a power-up through to its effect on players or on the paint map. The helpers I need are already available: P(i) for a player, PowerUp(name), SpawnPowerUp on a player, Engine.Frame and Engine.Run to advance time, and cGame.PaintMap.aColorCoverage for paint counts. So this is a test-only addition and nothing else has to change.

I'll set up one human and two CPUs and hold the horizontal axis so the human keeps moving and painting. Two small lambdas keep things short: one that spawns a power-up on player 0 and advances a frame, and one that measures how much coverage a colour gains over a given time. Order matters because the effects interact. Time goes first and should freeze the other two players' SpeedScale to 0 while the human stays at 1. I check that player 1 is still frozen a little after the nominal 4 s and all three are back to 1 half a second later, leaving some margin rather than testing the exact boundary. After that I force the CPUs' SpeedScale to 0 so that their painting cannot distort the coverage measurements.

Extra Ink should add 3 to InkAvailableTime. For Double Size, RadiusScale should become 2, and area painted in one second should be more than twice the baseline, since width doubling plus overlap should easily beat 2x. Ink Thief should take both opponents' ink and activate a pooled DropFollowPlayer object. The ink should still be missing at 7.5 s and back by 9 s, which is a deliberately loose window. By then RadiusScale should also have returned to 1. Speed should exactly double GetCurrentSpeed and restore it after about 10 s.

For Bomb and Spray I stop the human as well, so any coverage gain over 2 s comes only from the drops. A threshold of 10000 pixels separates real painting from noise. Air Strike is the awkward one, because its targets depend on position. So I assert only that at least one opponent has RecoveryTimeLefting above 0 and that the thrower's value stays exactly 0. That second check pins down the rule that the thrower is never knocked.